Every time the blur-and-export dialog opens, an empty file is left behind in the temp folder, and the thumbnail and mask get odd paths built from a full temp path with more random text tacked on. The mask image also stays in temp after a blur export. Exporting with blur should leave no stray or leftover temp files, including when the export fails.

Right now the constructor builds TmpThumbFile and MaskFile by combining the temp folder with Path.GetTempFileName() plus a random name and ".png". GetTempFileName creates an empty file and returns its full path, so each dialog leaves two empty files in temp that are never used. The resulting paths are that full temp path with extra text appended. The fix is to combine the temp folder with Path.GetRandomFileName() plus ".png". That gives a random name and creates nothing until the thumbnail or mask is actually written. On close, the code hides Layers[1] and saves the mask. That relies on the layer order set up in the constructor, so I only hide the layer and save the mask if File.Exists(TmpThumbFile) is true. Otherwise no mask is saved.

The mask is only needed by the blur export worker, so the page that runs BlurVideo should delete args.MaskImage in a finally block around the engine call. That way the file goes away even if the ffmpeg command throws. Whether TmpThumbFile is cleaned up somewhere still needs a look. Tests should check three things: opening the dialog creates no files in temp, the mask file is gone after the worker runs whether it succeeds or throws, and no mask is written when the thumbnail is missing.